In the two-point temperature calibration view, two problems affect the device and the workflow. Pressing Set for point 1 with an empty field or a setpoint of 0 or below sends nothing, yet it still resets the device's temperature calibration to neutral. A second match reported while point 1 or point 2 is already settling starts another 300-second wait on top of the first. A wait already running also keeps going after Reset. Invalid input should leave the device's calibration untouched. Each point should run one settling wait at a time, and Reset should cancel it.

Today btnSet1_Click begins by writing At = 1.0 and Bt = 0.0 into Manager.CalibrationData and calling Manager.SetCalibration. Only after that does it read tbTempSet1 into UserSet_1 and check that the value is above 0. So when the field is empty (it becomes 0) or holds 0 or less, the view sends no setpoint and leaves Set enabled, but it has already pushed a neutral calibration to the device. The user sees nothing happen, while the device has silently lost its calibration. The fix is to move the three neutralising statements inside the UserSet_1 > 0 branch, ahead of SetDeviceTemperature. I would rather move them than add a separate early return, because the branch already marks the valid path and its comment only needs to say that the calibration is left alone too.

For the settling waits, the match handling for each point turns its label green and creates a new local DispatcherTimer of 300 seconds every time a match is seen. Nothing records these timers. So repeated matches stack several timers, each with its own Tick delegate, and Reset, which only stops _waitTimer, cannot reach any of them. I will keep the timer in a field, _settleTimer1 for point 1 and _settleTimer2 for point 2. A match returns early while that point's field is non-null and IsEnabled is true. Otherwise it stores the new timer before starting it. Reset calls Stop on both through ?. because they are null until the first match. Using IsEnabled instead of a non-null check means a new match can start a fresh wait once the previous one has finished or been stopped. This probably depends on the Tick delegate stopping its timer, which I still need to confirm.

The early return sits after the label turns green, so a repeat match still repaints the label. It does skip whatever comes after that block in the handler, and I need to look at that code. The one-point view has the same two problems and takes the same changes with a single _settleTimer.

Tests should check four things. Set with 0, a negative value or an empty field must not call SetCalibration. A valid setpoint must still neutralise the calibration before the setpoint is sent. Two matches inside one wait must open the reference entry only once. Reset during a wait must stop it, so the entry does not open later.